Calling DeleteChild with null is supposed to clear every child of an element. This is also what happens during a cascading delete, where a removed child gets DeleteChild(null). Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and InnerPortIref are left in place, so a deleted element still holds live sub-objects. Wanted: a null argument empties all of these children, and passing a specific child still removes only that child. The same gap exists in the sibling element classes that share this pattern, and they should behave the same way.

Each branch of the method tests "objectToBeDeleted == null ||" followed by its own identity or containment check. Because the branches form an else-if chain, a null argument always matches the first one, and only ShortNameFragments receives the null. The later null tests are dead, and the old comment even says so. This matters during cascades. When a child is removed, the method first calls DeleteChild(null) on that child and marks it IsDeleted. So every removed element keeps its LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and InnerPortIref.

I want to keep the existing branches and turn them into independent ifs, so a null argument runs every one of them. A non-null argument must still stop at its first match. The simplest way is to add "if (objectToBeDeleted != null) return;" inside each branch except the last. I prefer this to a separate block that clears everything for null. That would duplicate the list of members and drift when a member is added. Dropping the early exits entirely would also be wrong: it would let a non-null call fall through to later checks and whatever follows the chain, which probably handles the case where the object is not a child. For null, the two collections get DeleteChild(null) passed through. I still need to confirm that their own DeleteChild treats null as "clear all".

The sibling classes repeat this chain with a comment to the same effect and need the same rewrite. One of them already returns unconditionally in every branch, and there the return has to become conditional too. I will replace the misleading comment in each. Tests should check three things. DeleteChild(null) nulls every single-valued child and empties both collections. Deleting one specific child, such as Desc, leaves LongName and the others intact. Removing an element from its parent leaves that element with no remaining children.